The Search button becomes enabled whenever the document type combo box changes, even when the user goes back to the placeholder entry. It is also re-enabled unconditionally after a search finishes. Search should be enabled only while a real document type is selected, because the placeholder carries no information for the search to use.

Right now btnSearch starts disabled in Window_Loaded. cboDocTypes_SelectionChanged sets IsEnabled to true on any selection change. The finally block of the search path also re-enables the button through Dispatcher.BeginInvoke, whatever is selected at that point. The entry at index 0 is a placeholder with no ToolTip, and btnSearch_Click reads the ToolTip of the selected item. So searching with the placeholder selected probably fails or sends an empty document type. Both places that enable the button need the same condition: cboDocTypes.SelectedIndex > 0.

I'm keeping this as a check on enabling the button rather than adding a guard inside btnSearch_Click. A disabled button shows the user the state directly, and it matches the existing pattern of starting disabled. Using SelectedIndex > 0 also covers -1 (nothing selected). I'll update the constructor comment and note the placeholder reason in the handler. A test should confirm the button is disabled for index 0 and -1, is enabled for any later index, and stays disabled after a search finishes if the selection was reset to the placeholder.